The records window does not learn enough from play. Winning a battle shows up in the play log, and the enemy is counted as met. But the enemy's page never names the items that enemy actually dropped. The character voice pages also never list lines that were heard during play. A player who beats an enemy and picks up its drop should see that drop named on the enemy's page. A member whose attack line was heard in battle should find that line listed on their voice page, and be able to play it again from there.

At the moment, a won battle from a new game is recorded only partly. The existing test for this covers the play log's experience and money and the enemy list's met count, and nothing more. On the game side, the code that gathers each enemy's drops adds the list to dropList and keeps no record of it. The voice-playing path builds a VoiceInfo, asks SoundManager to PlayVoice, and tracks the playback. Nothing is written to the save data in either path. So the records window has nothing to show on the drop rows or the voice page.

The fix belongs where these events already happen, not in the records window. When drops are handed out, I will OR a bit into SaveDataManager for the enemy's character id, using the row's m_recordId, where 1 means the first bit. A record id of 0 or below gives no bit, so I pass 0u for it. That way, rows that are not meant to be recorded leave the bits as they are. When a voice plays, I will call SetRecordVoicePlayed with the character id and voice name. I considered marking voices only inside the battle code. But the shared voice entry point catches every line heard, battle or not, which matches the intent "heard in play".

The drop page needs care, because release and possession are separate. A drop that the story has not released should keep its lock icon. A drop that is released but not had should read "???" with no lock. Only a drop that has been had should show its name. The test sets the story flag FLAG_0901, which should release the second drop of this enemy. Then it checks three things: the first drop (ITM_CNS_0001) is named, the second reads "???", and m_dropItemKeyIcons1 is inactive. Scenario progress must still be set to 110000 for the records to count at all.

For the test, I will extend the existing won-battle test and rename it so it covers the drop and the voices. From the enemy page, it goes back to the characters' tab and opens the main list on the leader. It presses the Square key (H) for the voice page. There it expects exactly one row, "Attack 1", and no second row, so nothing unheard leaks into the list. Holding the decide key must then start cue CP_0001_002 on sheet CP_0001 within the step limit.

Checking playback needs the sound tests' Playing helper. That helper is private today, so it has to become internal for this test to reuse it. I also need to make sure the key presses (K, then U twice) land on CharacterTop. I will wait on the state and on playingAnimation after the moves to CharacterTop and CharacterMain, so the test does not race the window's animations.